The family manager pane misbehaves in several ways. With more than one page of results, page two and later show each thumbnail next to the wrong name and tooltip. The previous, next and go-to-page buttons do not page the list that is actually on screen. Category nodes in the family tree never record their category id. One unreadable thumbnail or folder aborts a whole search. A failed family save leaves the family document open. A folder that cannot be read wipes the saved library roots from the ini file. All of these should behave correctly, and failures should stay local.

The clearest bug is in the two list Binding overloads. Each one slices listImage with Take(number * currentSize).Skip(number * (currentSize - 1)) and then passes that slice to GetPictures along with the other lists, which are left whole. GetPictures pairs image i with entry i of every list, so page one is fine. From page two on, the images come from the right page but the names, paths and tips come from the start of the list. The fix is to pair all the lists in full first and then apply the same Take/Skip to the paired items. That way the half-open range [number*(currentSize-1), number*currentSize) applies to complete items. With Num at 10000 this only matters past 10000 entries, but it is still wrong.

The page buttons call Binding(Num, currentSize ± 1) or Binding(Num, currentSize), which is a different overload from the two that fill listbox1 and listbox2. So they probably do not re-page the project type list or the library list that was last shown. I'll keep an Action<int> field, m_ShowPage. Each list Binding sets it to a closure over its own number and lists, so previous, next and go-to-page all page whatever list is current, with no extra state to track. Storing which listbox is active plus the lists in separate fields would mean more fields that have to stay in sync. The existing bounds checks, currentSize > 1, currentSize < count, and 1 ≤ currentSize ≤ size, stay as they are.

In the category tree setup, iCate is seeded with 10000 in one loop and 1000 in the other. The existing comment says AddFamilyNode leaves a nonzero iCate unchanged. With those seeds it never records the category id, so whatever reads iCate after the call gets a sentinel. Resetting to 0 before every category lets AddFamilyNode record the id. I still need to check that code reading iCate afterwards does not treat 10000 or 1000 as a special value.

The rest is failure handling. When Util.saveFamilyToDisk throws, fDoc is never closed, because only the normal path closes it. I'll close it with fDoc.Close(false) and rethrow, so the caller still sees the error. In the name search, ts.GetThumbNail throwing on one .rfa currently kills the whole search. I'll skip that file with continue, the same way the folder tree skips it. Because the skip happens before anything is added to listImage, listSymName or listFamilyPath, the lists stay aligned, which matters for the pairing above. In the recursive walk, dir.GetFileSystemInfos can throw on a folder that cannot be listed. I'll catch that and return, so the walk keeps going. That probably also lets the search reach the code that restores its cap afterwards.

The catch in the tree loader currently writes PATHNUM = 0 into the FAMILY section of the ini. That means one missing or unreadable library folder erases every saved library root. That catch should do nothing, and the folder simply gets no children.

Tests should cover these cases. With a small page size, page two shows item k's image together with item k's name and path. The page buttons, after a library search, page the library list and not the project list. Category nodes carry their index. A search over a folder holding a corrupt .rfa and an unreadable subfolder still returns the other matches, with the lists the same length. After loading a tree with a missing root, the ini still lists every root. A failed save leaves no family document open.